If I edit a template's timeslot option in place, for example by moving its first timeslot an hour later, and then reset the option, it does not go back to the template's original timeslots. The option also still reports itself as default after the edit. Resetting a timeslot option, and by extension other option values that are edited in place, should restore the true default. The option should say it is not default while it differs.

The option constructor sets both DefaultValue and Value to the same defaultValue object, and ResetValue assigns DefaultValue back to Value. For an immutable value that is fine. TimeslotOptionData, though, is a mutable class with settable FirstTimeslot, LastTimeslot and TimeslotLength, and the option UI probably edits it in place. An edit made through Value therefore changes DefaultValue as well, since it is the same instance. Reset then hands back the already-edited object, and the default check, whatever it compares, sees two references to the same object and calls them equal. The fix is to give Value its own copy, both at construction and on reset. I'll do that with a small CopyOf helper that clones anything implementing ICloneable and passes other values through unchanged. This is simpler than special-casing types in the option class, and it also covers DateRangeOptionData, which is another mutable value and gets the same treatment.

Once Value and DefaultValue are separate objects, reference equality would report a fresh copy as non-default. So TimeslotOptionData needs value Equals and GetHashCode over its three TimeSpans, and DateRangeOptionData needs them over its two dates. I still need to check that the IsDefault check goes through Equals and not reference comparison. MemberwiseClone is enough here because every field is a struct. A test should take the "Timeslots:" option of the "Week - Columns with Task List" template and shift FirstTimeslot on its Value. It should then assert that IsDefault is false, call ResetValue, and check that the original first timeslot is back and that IsDefault is true.